formReg no longer builds: several of its controls and the properties xActivateFields, MSR, O and toRecalculate are declared in two of its partial class files, with different access levels. Each member should be declared once, with its existing documentation kept, so the form compiles.

In this partial file of formReg, controls such as lblElementiInCampo and iSwitchEsclEleInCampo are declared as Friend WithEvents, and xActivateFields, MSR, O and toRecalculate are Public properties. The other partial file repeats a long list of Friend WithEvents controls and declares the same four properties again as Private. It also carries the XML summaries: one on xActivateFields about the default ordinal, case-sensitive key comparison, and one on O, "riferimento a componente base AirCalc". VB treats the partial files as one class, so these duplicates are compile errors.

I am keeping the Public declarations in this file, because other code probably reaches these properties from outside the form. I still need to check that. Making them Private would break any such caller. I am moving both summaries here so IntelliSense keeps them, and I am leaving the dictionary's construction as it is. In the other partial file, the control list and the four Private properties have to go. Before deleting each control there, I need to confirm it is still declared exactly once somewhere in formReg. The test is that the project builds, the form opens with its controls wired, and any outside code that sets these properties still compiles.